Several scripts that look up the wheel and body colliders by tag cast the result of each object's collider property to Collider, though it already has that type. The casts are clutter and make the setup code harder to read. The wanted outcome is that these lookups read cleanly and behave exactly as before.

This script finds the objects tagged "backWheel", "frontWheel" and "MrOBodyCollider" during setup. It stores each one's collider in backWheelCollider, frontWheelCollider and bodyCollider, and wraps every assignment in a (Collider) cast. The collider property on GameObject already returns Collider, so each cast is an identity cast with no effect on behaviour. If a lookup fails, obj is null and the code throws at the same point with or without the cast. I am not changing the missing null checks here. The rigidbody assignments next to these lines have no cast and stay as they are.

The same pattern appears in trigger_moveTire and trigger_puncture, and I am cleaning it up there too so the scripts stay consistent. Because this is a purely syntactic cleanup, there is no new behaviour to test. The project should still compile, and playing a level should still find the wheel and body colliders as before.